The invoice line form currently reaches its controls and key fields through two sets of names. The event handlers and the search code use one vocabulary (idFaktor, txtNameKala, cmbVahed, txtTedad, dgvHistory, flowResults, and so on), while the form's declarations use another (fkFaktor, txtKala, cbbUnit, txtQty, gridList, pnlKala), and a block of forwarding properties bridges the two. Several declared controls also have meaningless names such as radioButton1, pnl1, txtZarib and errorProvider0. Reading or changing this form means translating names constantly. Each control should have a single descriptive name used everywhere, with behaviour unchanged.

Right now the handlers in this part of the form reach many of the real fields only through aliases. txtNameKala_TextChanged clears lblMojoodi and cmbVahed, looks up the product by txtNameKala.Text, and toggles pnlKalaInfo. PrepareRecord and btnSave_Click read txtTedad and cmbVahed and key the invoice by idFaktor. ShowKalaHistory checks chkAllCustomers, filters by idMoshtari and fills dgvHistory. All of these resolve through expression-bodied properties in the setup part of the class that simply return fkFaktor, custCode, txtKala, cbbUnit, txtQty, lblMojodi, gridList, pnlFields, radioButton1 and so on. The search code does the same with _timer and flowResults. The form works, but every name has a twin. Some of the twins are misleading: chkAllCustomers is really a RadioButton, and txtMablagh stands for a box declared as txtZarib.

I want one name per control. There are two ways to get there: keep the handler-side names and rename the declarations to match, or point the handlers at the declared names. I'm mixing them deliberately, based on which name is better. Where the declared name is already descriptive (txtKala, cbbUnit, txtQty, lblMojodi, gridList, pnlFields, pnlKala, timer, fkFaktor, custCode), I use it directly in the handlers. Where the declared name is a placeholder (txtZarib, pnl1, radioButton1, errorProvider0, errorProvider1), I rename the declaration and its InitializeComponent usages to a better name: txtMablagh, pnlHistory, rdoAllCustomers, errorProviderDarsad and errorProviderMaliat. After that the forwarding block has nothing left to do, so it goes. Leaving it in place would keep two valid spellings and would at once clash with the renamed fields.

While I'm in these handlers, I'm also renaming the opaque (object a, EventArgs b) parameters to the conventional (object sender, EventArgs e). This applies to the TextChanged, Click, CheckedChanged, Enter, Leave and Validated handlers, and to FfaktorRasmiAx_Load. Event wiring goes through method names, not parameter names, so this cannot change which handler fires. I still need to confirm that no handler body declares a local named sender or e, which would now collide. None of the bodies I'm editing use either name, and the catch blocks take no variable.

The handler method names themselves stay as they are, for example txtTedad_TextChanged, chkAllCustomers_CheckedChanged and rdoThisCustomer_CheckedChanged. The designer probably subscribes them by those names, and renaming them would mean touching the wiring too. That is a separate cleanup. Likewise, radioButton2 keeps its name for now.

What has to move together: the declarations file, the InitializeComponent body (construction, SuspendLayout/ResumeLayout, property assignments and Controls.Add calls for every renamed field), the Load and calculation code that used txtZarib, and the search partial that used _timer and flowResults. Anything else that reaches these fields by the old names will fail to compile, which is useful here. A clean build is the main guard that nothing was missed. Designer resource files keyed by field name probably need a look, since a renamed control can silently lose localized text or images.

Because this is meant to be a pure rename, a test should show identical behaviour. Typing a product name should still fill the unit combo with one or two units and set its enablement, colour the stock label crimson or black by quantity, and show pnlFields. Saving should still pass the same quantity, unit and invoice id. The history grid should still filter by customer only when the all-customers radio is unchecked. The search box should still skip unchanged trimmed input, hide the suggestion panel for input shorter than two characters and rebuild it otherwise.